The save system misbehaves in several edge cases. Save timestamps are written in the device's current culture. When a player changes locale, or moves a save between devices, comparing the local save with the cloud save can fail or pick the wrong one. A failed cloud lookup never calls back the caller's load callback, so callers wait forever. A missing or unreadable save file, or a failed field copy, can still produce a half-filled "loaded" object. File streams also leak when serialization throws. I want loading to fail clearly, saves compared reliably across cultures, and files always closed, without breaking existing saves.

Right now the save file's dateSaved is set with DateTime.Now.ToString(). The local-versus-cloud comparison then reads both sides back with DateTime.Parse. Both calls use the current culture. A save written under one locale and read under another can parse wrongly or throw, for example when day and month swap or the separators differ. That undermines the "newest wins" choice between fileSave and cloudSave.

I will write new timestamps with the "o" round-trip format under CultureInfo.InvariantCulture. Existing players already have culture-formatted strings on disk and in the cloud, so reading can't simply switch formats. I'll add a small ParseDateSaved helper. It tries TryParseExact with "o", InvariantCulture and RoundtripKind first, then falls back to the old DateTime.Parse. Old saves read as before, and new ones read the same way everywhere. A mixed pair, one old and one new, gets compared after both are parsed. That pair still depends on the old string being readable in the current culture, which is the best available. Forcing everything through one culture-specific parse would keep the original problem.

The cloud load path has a None branch that only logs "Could not get class object". The caller's toCallOnLoaded is never invoked, so anything waiting on it hangs. I'll call it with default(T) so the caller always hears back and can treat null as "no data".

In both LoadClassObjectFromSaveFile and the file load path, the failure branch of the field-copy match only logs "Error in copying fields to instance". The instance stays as it was, so the later instance==null check passes a partially filled or untouched object through as success. Setting instance to default(T) in those branches routes failures through the existing null check. The file path has another gap. LoadFromFile returns a fresh SaveFile<T> when the file doesn't exist or deserialization throws. The code then carries on copying fields from empty data. A never-saved or failed file leaves dateSaved null, so I'll return Option<T>.None() early in that case. I should probably check that every legitimate save sets dateSaved. The create helper always does, so that looks fine.

For the streams, both the serialize and deserialize paths call file.Close() inside the try. An exception after opening leaks the handle, which can keep the file locked on some platforms. I'll declare the FileStream outside the try and close it in finally when it's non-null. On the write side, the catch should also return. Then "Save success!" is no longer logged after a failed write, which was misleading. A using block would also work. Keeping the existing try/catch shape with a finally is the smaller edit.

Tests should cover several things. A save round-tripped under two different cultures should compare correctly. A legacy culture-formatted dateSaved should still parse. The cloud failure path should invoke the callback with null. Loading a missing save id should yield None instead of an empty instance. A forced serialization error should not report success and should leave the file closed, so it can be reopened straight away.